If a player switches the language while the pause menu canvas is hidden, the next time that menu opens it still shows the old language. Once the game has been switched to Japanese, the pause menu should show Japanese text on its title and buttons like every other screen.

MyCanvas.FadeIn activates the game object and resets pushed, alpha and fadeTo, but it does not refresh its texts. A canvas that has already been shown once keeps whatever strings it built at that time. A language change made while it is inactive never reaches it, so the pause dialog stays in the old language. I'll call ReStart from FadeIn, right after SetActive(true), so each fade-in rebuilds the texts in the current language. Doing it at show time seems simpler than tracking every hidden canvas when the language changes. I still need to check that ReStart is cheap and safe to run on every fade-in, and that it does nothing that clashes with the pushed/alpha reset that follows.

The existing Japanese test in MenuTests should cover this. It needs a VISIT step before pressing ButtonLanguage so the pause canvas is shown once in English first. Then after starting an easy game, pressing MenuUl should show Text_Pause "一時停止" and the buttons "あきらめる" and "つづける".